The DeviceModel source files in ZenbeFen.Components.BrinoLin carry many using directives that nothing in the file needs. That adds compiler noise and misleads readers about real dependencies. Each file's using list should name only what the file actually uses, with no change in behaviour.

This file imports the ZenbeFen.Components.BrinoLin.Common.Classes namespaces Units, Attributes and Enums. It also imports BrinoLin.Extension.Frameworks.DataObjects.ProtocolSpecific.CDI.AccessProtocol, DataObjects.Framework.Dependency and EDDDataObjects.Dependency. As far as I can tell, none of the types it refers to come from these six namespaces, so I will drop them. The directives that remain cover the attributes, rules-and-dependencies and EDD data object types it does use. A risk is an extension method or an attribute looked up by its short name that quietly resolves through one of the dropped namespaces. The build will tell me, so I will compile after each cut instead of trusting a search.

The same cleanup runs across the other DeviceModel files. In the ones whose usings sit inside ZenbeFen.Components.BrinoLin.DeviceModel, a bare BrinoLin. can be read relative to the enclosing namespace. There I will prefix those directives with global:: so they plainly refer to the top-level BrinoLin namespace. This file keeps its usings outside the namespace, so it does not need that prefix. No new tests are needed. A clean build with no new warnings, plus the existing tests passing unchanged, is enough to show behaviour is the same.